In the trade summary's 组合持仓 view, Dalian contracts never get their position profit updated from live quotes. The quote fronts push Dalian snapshots with exchange type "F2", but the summary only reacts to "DCE", so those quotes are silently dropped. Dalian command positions should be priced from pushed quotes like any other, with a test covering it.

In TradeSummaryViewModel, OnQuoteSnapshot only recalculates profit for command positions when rsp.ExchangeType equals "DCE". Every other exchange type is ignored, even when the code matches. The quote fronts identify Dalian by the local exchange type "F2" rather than "DCE", so the check probably never passes for real Dalian quotes. Positions like a2609 keep a stale PositionProfit and Profit. I could accept both "DCE" and "F2", but the comment and condition should describe what the fronts actually send. So I'll compare against "F2" only and note in the comment that this is how Dalian arrives. Other exchanges stay ignored, as before. Whether other places compare against "DCE" in the same way still needs a look.

The test builds the view model through reflection from the OrderInfo assembly, passing an empty ObservableCollection<OrderInfo>. It adds a long CmdPosition (Direction '1') of 3 lots at 100 with CloseProfit 2, then pushes a RspQryHQSnapshot for a2609 with ExchangeType "F2" and LastPx 105. I expect PositionProfit 15, which is (105-100)*3 and assumes a multiplier of 1 for this contract. I expect Profit 17, which adds the close profit. Whether the multiplier really comes out as 1 in a test context needs checking. The second argument to OnQuoteSnapshot is passed as true, and I need to confirm it doesn't short-circuit the update.